Every cabinet test class repeats the same boot sequence. Each one starts the harness, waits for attract mode, closes the seven trough switches, and waits for the boot ball search to finish. Most also repeat the same serve-and-plunge steps, and several keep their own copy of the trough switch numbers. Any fix has to be made in every copy. The tests should share this setup in one place so the copies cannot drift apart.

The operator fixture's constructor does the boot by hand. It calls Harness.Start(true) and waits up to 60 real seconds for attractmode.modestarted. It then closes each switch in OperatorTests.trough (49, 6, 5, 4, 3, 2, 1) and waits up to 50 * 30 ticks until countTroughBalls() is 7 and bootSearchActive is false. The feature, flow and story-mode tests do the same thing almost word for word. Story mode differs only in also holding diverterDown closed. Most of them also copy the serve-and-plunge steps.

I'll move the trough table and the attract boot into Harness as Harness.trough and Harness.InAttract(params int[] closed). The closed switches are passed through to Start so the diverter case still fits. The fixture then becomes a single call, and OperatorTests.trough can go.

Serve-and-plunge becomes a Harness method too. It opens the trough switch indexed from drainSwitch_number instead of a fixed trough[6]. That index is probably the same ball, but it should be checked.

The suites using the shared boot should still pass unchanged. That run also confirms the timeouts and the diverter case still hold.